The terminal UI tests each declare their own local lambda that finds a button on the top form, focuses it and performs the click. This duplicated helper now sits in at least two test methods, and its rationale (a click gives the button focus first) is written down only once. The tests should share one common way of clicking a button, so they stay consistent and shorter.

In this test, and in the supply-expedition test, a local Action<string> named click does the same three steps. It gets the Button by name through Ui.Get, calls Focus, then PerformClick. The focus step matters because real taps move focus before the handler runs, and screens react to focus changes. The empty-list test depends on that when it checks that the list takes and loses focus. Copying the lambda into every test invites drift, for example a copy that forgets the Focus call. So I'm moving it into the Ui helper class as a static Click, next to Get and Scan, with the focus explanation as its doc comment.

Each caller here then calls Ui.Click directly: the three top-level .Do steps and the buttonBack inside tapAndBack. The other test, which has the same lambda, needs the same treatment. Behaviour must not change. The existing assertions pin that down: FormFilterDotovani on top after backing out of the products grid, and the menu on top after backing out of the orders grid. Nothing new needs testing beyond these still passing.